The byte-size formatter wraps every shifted value in an explicit cast to double before assigning it to the double result. The casts are noise and make the branches harder to read. The code should be tidied up while every formatted size stays exactly the same.

Each branch of the size formatter compares absolute_i against a threshold, picks a suffix from KB up to EB, and assigns i to d, shifted in every branch but KB. The shift happens first on the integer value, and the result is then cast to double. The thresholds are 64-bit constants, so i is probably a long. C# converts long to double implicitly, which makes the explicit casts redundant. Dropping them keeps the same order: the shift runs in integer arithmetic, then the value widens. This is part of a wider readability cleanup, along with clearer local and parameter names elsewhere, so I leave the thresholds and shift amounts alone.

One thing to check is that i really is a 64-bit integer. If it were an int, the large shift counts would behave differently, and the cast would still not be the fix. Another is that negative values keep their arithmetic-shift result. A test should pin the formatted output at each threshold boundary, for example exactly 0x400 and 0x100000, and for a negative input, and it should give identical strings with or without the casts.